The fire protection system terminals document shows only the terminal list and the focused terminal's details. Users cannot see that terminal's inputs and outputs from the document, and the captions the presenter sets for those tabs go nowhere. The document should show the focused terminal's inputs and outputs as tabs under its details, with their captions applied. It has no zones tab, and that stays so.

Today FireProtectionSystemVirtualTerminalMasterDetailsView passes ComposedMasterDetailsView only the list view and FireProtectionSystemVirtualTerminalDetailsView. TabInputsText and TabOutputsText are empty setters documented as captions for tabs the view lacks. I am adding a FireProtectionSystemInputListView and a FireProtectionSystemOutputListView to the base constructor, in that order. The tab order follows the constructor arguments, with the details presumably at page 0, the inputs at 1 and the outputs at 2. The setters then write TabGroup.TabPages[1] and [2]. The sibling master-details views are getting the same treatment, so I keep the same pattern here rather than inventing lookups by type or name.

TabZonesText and TabOrganizations stay no-ops, because no zone view is built here and there is no organizations tab. I say so in the class summary so nobody later assumes a tab is missing by mistake. A test should open the document with a stored terminal that has inputs and outputs. It should check that the two tabs list that terminal's rows, follow the focused terminal when focus changes, and carry the captions set through the two properties.